Two problems in the camera settings plugin. First, saving a user set always shows "Save Successfully!", even when the camera rejects the UserSetSave command, so users think their settings were stored when they were not. Second, the register-writing box does not handle malformed lines. If an address or value is not valid hex, the line is not skipped: it is written as zero, and a bogus register write can hit the camera. On failure, the save should report the error rather than claim success. Lines that are not hex should be skipped.

The save handler calls _hCam.SetCommand("UserSetSave", SaveUserset) and drops the return value, then shows the success message box every time. SetCommand returns an LX_CAMERA_STATUS, so the fix is to capture it and compare it with LX_CAMERA_STATUS.SUCCESS. On anything else I log "UserSetSave Failed: " with the status name at LogLevel.Error and return before the message box. That matches the no-camera case just above, which also logs an error and returns. I choose the log over a failure message box to stay consistent with how that handler already reports errors.

In btnWriteParams_Click, every line that splits into exactly two tokens is parsed with UInt32.TryParse in HexNumber style, and the result of both calls is ignored. When parsing fails, TryParse leaves reg or val at zero, and the code then logs and presumably writes that zero. Because the loop already skips lines with the wrong token count, the natural fix is to `continue` when either TryParse returns false. I also update the comment above the loop to say that lines with a token that is not hex are skipped.

Edge cases: a line with "0x1004" fails HexNumber parsing, so it is now skipped instead of writing to address 0. Values that overflow UInt32 are skipped too. Valid lines behave as before. Tests should cover three things: a failed UserSetSave status logs an error and shows no success box; a line with a non-hex token causes no write and no log entry for that line; and "1004, 0000FFFF" still writes 0xFFFF to 0x1004.